The hardware job tests currently write debug trace markers to a file under /tmp each time they run. The Easy HD helper also builds its own joystick manager, which the test fixture never closes. These are leftovers from debugging and should go. The tests should instead get their joystick manager from the shared device fixture, which takes care of cleanup. There is also no test that changing the stationing through the hardware manager reaches the bus's meter counter. A regression there would slip through silently, so it needs coverage: the value read back and the change notification should both be checked.

At the moment the EasyHd helper appends "a" to "d" to /tmp/i_trace.txt around every step, and the first test appends "e". These are leftover debugging writes. They touch the filesystem and tie the tests to /tmp. The helper also creates a fresh JoystickManager over g.Bus and passes it to HardwareManager, but nothing ever closes that manager. It probably outlives the Bus it wraps once Geraete disposes. I am moving the joystick manager into Geraete as the Joysticks field. It is created right after Bus.Open succeeds and closed in Dispose before Bus.Close. The helper then shrinks to the software-report send, the wait, and a HardwareManager built from g.Joysticks and g.Bus.

Owning it in the fixture seems better than having the helper return both objects, or wrapping each test in its own using. Every test that needs a HardwareManager already gets a Geraete, so the lifetime matches. Dispose ordering matters, though: the joystick manager must stop before the bus it listens on is closed.

For the new stationing test, the bus has no meter counter until the digital reel sends its first reading. So the test first sends the reel's 1536 message carrying 350 (3.50 m) and waits until g.Bus.Stationierung is non-null. Otherwise SetStationierung would have nothing to set. Then it calls hwm.SetStationierung(12.5m), the path the change-stationing dialog uses. It should pin three things: g.Bus.Stationierung.StationierungMeter is 12.5, GetStationierung returns 12.5, and the StationierungChanged event fired with 12.5. Whether SetStationierung actually propagates all three is something I still need to check in HardwareManager.